On the Level4 machine, the top-bet meter does not reliably tell paid spins from free spins. A paid spin that wins free spins may not count, and the last free spin may be counted or use up a boosted spin. Only paid spins should fill the meter or use a ×4 boost.

In OnSpinStart, Level4Ctrl decides whether the spin is free by checking MachineController.curMachine.FreeSpinTime <= 0. By the time Dele_OnSpinStart fires, the machine has probably already updated that counter for this spin. It may have taken off the free spin being played, so the last free spin looks paid. It may also have added the free spins this spin wins, so the paid spin that wins them looks free. Either way spinCount drifts. The meter can stop at 19/20, or a boosted spin can be used up during free spins.

I will capture the state earlier. I subscribe to Dele_OnSpinInit, store FreeSpinTime > 0 in an isFreeSpin field, and read that field in OnSpinStart. I still need to check that the machine raises Dele_OnSpinInit before it changes FreeSpinTime. I am not reconstructing the paid/free state from FreeSpinTime with offsets, because that depends on the machine's ordering and breaks when it changes. A test should pin down the following. Nineteen top-bet spins show 19/20. A twentieth spin that wins free spins shows 20/20 and stays at 20/20 through those free spins. The next paid spin pays four times its win. The meter then resets to 0/20 after the fifth boosted spin.